Asking the field master for a list or edit field holder throws when that holder is missing, for example before Init has filled the holder dictionary or when the requested mode has no entry. Code paths such as saving, re-saving dependents or deleting units can run without the editor UI being fully set up. These lookups should return nothing and leave the caller to handle it, not crash.

Today GetListFieldHolder(), GetListFieldHolder(AssetType) and GetEditFieldHolder() index FieldHolderList directly. If the dictionary is still null, which is the case before Init, that throws a NullReferenceException. If the mode key is absent, it throws a KeyNotFoundException. Save and delete flows now touch more assets, such as re-saving dependents and dropping a deleted unit from faction rosters, and tests drive the creator without a scene. So these lookups can happen while the holders do not exist.

I'll add one private helper, Holder(ModeType), that uses FieldHolderList?.TryGetValue and returns null when the holder is missing. I would rather not wrap each caller in try/catch or add an "initialised" flag: a single null-returning lookup covers both failure cases in one place. GetActiveFieldHolder and SearchList still index directly, so they still throw. I'll leave them as they are for now.

Callers of the three changed getters probably need a look to confirm they test for null. A test should call these getters before Init, and with a mode that has no holder, and expect null rather than an exception.